Two problems show up around buildings on the map. First, some building attachments throw null reference errors when the building has no data yet, because the code reads its type without checking. This happens in the clickable-tip check, in the position updates for the barrack progress bar, and in the periodic remaining-time refresh. Those paths should skip quietly until data exists. Second, the footprint overlap test misses real overlaps, such as two footprints that cross each other with no corner of one inside the other. That lets buildings be placed on top of each other.

Several paths in AttachmentRender call BuildingComponent.GetBuildingData() and read a field from it without checking for null. JudgeIfNeedShowCanClickTip returns early only when the scene is not Main. It then goes straight to GetBuildingData().CreateableType. The two position-update methods check GetBuildingData().type == MapBuildingType.Barrack with no guard. The refresh routine checks BuildingComponent for null, but not its data, before comparing the type against Flag and Snare. The very next condition in that refresh already checks GetBuildingData() != null, so the missing guard on the line above looks like an oversight. An attachment can be active before its building data is assigned, and these are the lines that would throw.

For the null fix I am adding the data check into each existing condition rather than adding a single early return at the top of each method. In the position updates, SetRemainTimeProgressPos and SetShowCanClickTipTransform should still run without data. Only the barrack-specific step depends on the type. In JudgeIfNeedShowCanClickTip, the whole body depends on the data, so folding the check into the existing early return fits. Whether SetRemainTimeProgressPos and the other position helpers handle missing data themselves still needs a look.

The overlap method compares two grid footprints. G1 and G2 are start indices, and Dimension1X/1Z and Dimension2X/2Z are sizes. The existing checks each test whether one corner of G2, using inclusive end indices, lies inside G1's range. The one I am touching tests G2's far-X, near-Z corner. Corner containment cannot catch a cross overlap, where a long thin footprint passes through another with no corner of either inside the other. I am adding the standard axis-aligned interval test: G1.XIndex < G2.XIndex + Dimension2X, G2.XIndex < G1.XIndex + Dimension1X, and the same two comparisons on Z. Because the ends are exclusive and the comparisons strict, footprints that only share an edge are not counted as overlapping. That matches the inclusive "-1" end indices the corner checks use. The new test covers every case the corner checks catch, so they become redundant. I am leaving them in to keep the change small.

A test should cover crossing footprints, for example a 3x1 and a 1x3 meeting at their centres, which must now report overlap. It should check that adjacent footprints sharing an edge still report no overlap, and that full containment in either direction reports overlap. For the null fixes, an attachment whose building has no data should run the tip check, both position updates and the refresh without throwing.